The LTC3350 device class carries some clutter. It imports System.CodeDom, which it never uses. A region label contains a typo ("class memberss"). The register-decoding switch wraps every BitConverter.ToUInt16, ToUInt32 and ToInt16 result in a cast to the type that call already returns. This noise makes the decoding harder to read and review, and it draws IDE and analyzer warnings. I want the file cleaned up with no change in behaviour. Every register must decode to exactly the same value and type as it does today, including signed readings such as 0xFFFF still coming out as -1.

Today the register-update switch in LTC3350 turns the raw byte array into a property value with BitConverter. The configuration and alarm-level registers, the capacitor count and the measured ESR use ToUInt16. The measured stack capacitance uses ToUInt32, which the comment calls the four-byte register. The voltage, current and die-temperature readings use ToInt16. Each call is wrapped in an explicit cast: (UInt16) around ToUInt16, (UInt32) around ToUInt32, (Int16) around ToInt16. Each of those methods already returns exactly that type, so the casts do nothing. They are noise, and analyzers flag them as redundant.

The file also has a `using System.CodeDom;` directive. Nothing in the class seems to depend on it, so it is probably left over. I still need to build after removing it, because that is the only real check. The region marker `#region class memberss` has a doubled "s". Region names have no effect on compilation, so I can fix it freely.

I'm choosing to drop the casts instead of trying something larger. The structure of the code does suggest alternatives, such as a table that maps each register to a property setter, or a generic decode helper. Either would change how the decoding is organised, and this should stay a pure cleanup that is easy to verify line by line. Removing an identity cast keeps each statement's meaning, so a reviewer can confirm equivalence at a glance. Rewriting the dispatch would need its own justification and testing. I'll leave the CONTROL_REGISTER and status-register cases and the reserved-register handling as they are, since they aren't part of this.

The edge case to watch is signedness. The comment on CAP1_VOLTAGE_VALUE says readings are decoded as signed, so 0xFFFF gives -1 rather than 65535. That behaviour comes from ToInt16 itself, not from the cast, so removing the (Int16) keeps it. It also matters that each target property's type matches. If a Measured* property were wider, such as int, the assignment would widen implicitly, with or without the cast, and sign extension would still preserve -1. The same reasoning covers the unsigned properties. The four-byte capacitance register keeps reading four bytes, because that comes from ToUInt32 at offset 0 and not from the cast.

Nothing else should need to change. The property names and the byte offsets all stay the same. Dropping the using directive could only affect other code if something in this file actually referred to a CodeDom type, and the compiler will tell me at once if it does.

Tests should pin the decoded values so the cleanup can be shown to be neutral. For a few ToUInt16 registers, feed a known little-endian pair such as 0x34, 0x12 and expect 0x1234. For the capacitance register, give four bytes and check the full 32-bit result. For the signed readings, give 0xFF, 0xFF and expect -1, and give 0x00, 0x80 and expect the most negative 16-bit value. These cases assume BitConverter uses little-endian byte order on the test machine. A test for the reserved registers should confirm that no property changes. If such tests already exist, they should pass unchanged.